The test helpers that load an item by key and create a new item hand back the plain base item class. Items should now come back as the common item class of the new item-class namespace, so tests exercise the objects the application actually uses.

Right now `Load` and `NewItem` cast the result of `GetIGaltaNiaFromKey` and `GetIGaltaNiaFromType` to `GaltaNia.GaltaNia` and return that type. The item classes in `Dorneno.GaltaNias`, such as the address, user, admin container and recent container classes, are now what the application works with. A helper typed to the old base class hides their members. It would also let a test pass even when the object is not of the expected class. I keep calling the existing static lookups on `GaltaNia.GaltaNia` and only change the cast and return type to `GaltaNias.OGaltaNia`. The callers then get the new class without a second cast in every test.

The risk is the cast. `OGaltaNiaAddress` and `OGaltaNiaUser` derive from `GaltaNia.GaltaNia`, and several factory names are global aliases of `GaltaNia.GaltaNia` itself. I still need to check that every item type the tests load or create really yields an object assignable to `OGaltaNia`. A test should pin down that, for each type used, `Load` and `NewItem` succeed without a cast failure. It should also check that `NewItem` returns true and that `TEXT1` can be set on the returned object.